The request codes for SMS user consent (200) and file selection (201) are magic numbers scattered across the Android code. MainActivity must match them in its result handling, so any mismatch or reuse breaks routing silently. They should be defined once and shared.

Right now the SMS broadcast receiver pulls the consent intent out of the extras on success and calls StartActivityForResult on MainActivity with the literal 200. The hybrid web view's file chooser does the same thing with 201. The result almost certainly comes back through MainActivity's OnActivityResult, which probably compares against those same literals. Nothing ties the numbers together, and two of them sit in separate projects. Moving them into a shared Common.Constants class, AndroidConstants, means both callers and the handler read from one place. The file-chooser side also lives in Plugin.HybridWebView.Droid, so a constant inside MainActivity would not be reachable from there.

The values must stay 200 and 201 so behaviour does not change. I still need to check MainActivity's OnActivityResult and switch it to the constants as well. I also need to make sure the two codes stay distinct. The stale comment that mentions request code 200 is fine to leave. A test should check that the consent and file results are still dispatched to the right handler.